The HCP exporter code has some clutter that makes it harder to read and produces compiler or analyzer noise. Several lambdas cast their parameter to a type the collection already gives it. One call stores its result in a local variable that is never read. In related code there are pass-through locals and a self-assignment that do nothing. I want this cleaned up so the intent is easier to follow and the warnings go away. Behaviour must stay exactly the same: the same error-header detection, the same directory and object filtering, and the same report totals.

Right now the filters on HCPUtils.GetEntryDetails(response) use FindAll with a lambda that casts s to APIResponseEntryDetail before it reads EntryType. FindAll already passes the element type, so if GetEntryDetails returns a list of APIResponseEntryDetail, which the compiler accepting s.EntryType without the cast will confirm, the cast is redundant. The header lookup has the same issue: it casts s to Parameter inside SingleOrDefault. The result is assigned to a Parameter variable, so the elements are probably already Parameter, but I should check the declared type of restresponse.Headers to be sure. The versioning check calls Request(docUrl + "?version=list", out errormsg) and puts the result in a local called response. Nothing reads that local, and the nearby comment says only the side effect matters, so I can drop the assignment and keep the call.

I'm not restructuring anything, only deleting noise. SingleOrDefault stays, so a response carrying more than one X-HCP-ErrorMessage header still throws, as the comment says. Both the directory filter and the object filter keep the same enum comparisons, so entries whose type did not parse are still excluded. The empty-string case when versioning is disabled still gives an empty list. Dropping the response local has no effect on the out parameter or on the CheckServerVersion side effect.

In the related document-building code, docurlPath and Parent only copy url and parent, so I'll pass the originals straight in. The SizeWithOutVersion self-assignment does nothing and can go. Tests should pin down that directory and object listings filter the same as before, that the versioning-disabled message is still set from the header, and that the analysis report totals are unchanged.